The shortcut test in the Telvovio.Install.Server test suite still uses "C:\Ginis\Bin" as its sample install directory, an old product name. It should use a Telvovio directory instead, so the test data matches the product the installer ships. The test should keep checking shortcut creation, lookup by executable, lookup by directory, and the miss case, all as it does now.

The test creates a "Spisová služba" shortcut in a temporary menu group. It then checks three things. FindLinkToExe finds the shortcut when given a lowercased path. FindLinkToDirectory finds it when given an uppercased directory with a trailing backslash. FindLinkToExe returns null for GINSPS02.EXE. Every path in the test except the menu group paths is rooted at the Ginis directory, so the only work is to move that root to C:\Telvovio\Bin. The executable and icon names stay as they are, since those are the real file names.

The casing variations matter, because they are what prove the lookups ignore case. I carry them over exactly: mixed case when creating the shortcut, all lowercase for the exe lookup, all uppercase for the directory lookup. The directory argument keeps its trailing backslash so that prefix matching is still covered. All Ginis paths in the test must change together, or a leftover Ginis path would turn the positive assertions into misses. The GINSPS02 miss case has to sit under the new root as well, so it still tests a different executable in the same directory and not a different directory. No product code needs to change.